The ReportingReportVariable metadata proxy, and its sibling proxies such as ReportingRole, ReportingReportScript and ReportingReportVariableVar, no longer line up with how the object descriptors are now reached. The proxy reads and writes its fields through descriptor property ordinals using the bare name `ReportingReportVariable.Properties`, and that name probably no longer resolves to the descriptor. These proxies must build again and must keep reading and writing exactly the same data slots. Their `ObjectType` must still report the shared ReportingReportVariable descriptor, because persistence and lookup code depends on it.

Each public property on this proxy indexes into `Data` using an ordinal taken from `ReportingReportVariable.Properties.<Name>.OrdinalIndex`. That covers IDReportingReport, Name, Description, Persistency, ProjectContentID (the IDProjectContent slot), ProjectContentState and IsProjectContentProtected. The `ObjectType` override returns `ReportingReportVariable` by its bare name. The code assumes that the simple name `ReportingReportVariable`, used inside this class, means the descriptor object that carries a `Properties` collection.

I think that assumption no longer holds. The descriptors appear to live in `ZalneZa.Repository.Common.Metadata.ObjectDescriptors`. Inside this class, the bare identifier probably now binds to something else, most likely the proxy type itself, so `.Properties` is no longer reachable directly from it. The sibling proxies use the same bare-name pattern, which points to one shared cause and not a typo in a single file.

I will fix this in two parts. `ObjectType` will return the descriptor through its fully qualified name, `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingReportVariable`, so nothing can shadow it. Every ordinal lookup will go through `ReportingReportVariable.ObjectType.Properties`, so each property reaches the descriptor through the same path as the override. I could instead add a `using` alias, or write the full namespace inside every accessor. An alias would give ReportingReportVariable another name for the same descriptor in each proxy file. Writing the full namespace in every accessor would be noisy and easy to get wrong. Routing all lookups through `ObjectType` leaves a single line per class responsible for naming the descriptor. I still need to confirm how `ReportingReportVariable.ObjectType` binds from inside the class. I expect it to reach the override, but I will check that it compiles and resolves to that member and not to some other member with the same name.

The conversions in the accessors stay exactly as they are. Persistency still uses a direct `(Int32)` unbox, which only works if the slot holds a boxed int. ProjectContentState is still written as `(int)value` and cast back to the enum when read. IsProjectContentProtected still uses a `(Boolean)` unbox. The ObjectId fields still go through `DataConversion.ToObjectId`. The ordinal names stay the same, so the slot layout does not change, as long as the descriptor reached through `ObjectType` is the same object the bare name used to mean. That is the property I most need to hold.

The same edit has to go into ReportingRole, ReportingReportScript and ReportingReportVariableVar, with their own fields. ReportingRole has ReportingID, which maps to IDProjectOrModel, and a nullable ChildOrder. ReportingReportScript has ReportingReportID and ReportingScriptID. Each of those classes that overrides `ObjectType` needs the fully qualified return as well. The other proxies in this namespace probably follow the same pattern, so I will search the whole project for `.Properties.` uses reached through a bare descriptor name and change them all together. A partial fix would leave the build broken.

Tests should set each property on a ReportingReportVariable proxy and read it back. Name, Description, Persistency, IsProjectContentProtected, ProjectContentState and the two ObjectId fields should each round-trip. ProjectContentState in particular should come back as the enum value it was set to. A test should also assert that `ObjectType` is reference-equal to `ObjectDescriptors.ReportingReportVariable`. It is worth checking that writing one property leaves the other `Data` slots untouched, since that would catch a wrong ordinal. Similar round-trip checks on the sibling proxies, including a null ChildOrder on ReportingRole, would cover the rest.